The main screen never shows the player's current freshness (stamina). It should show the value when the main screen first appears, and again after anything on the main screen changes it, such as watching the freshness-recovery video. That way players know whether they have enough freshness to train.

MainController's startup path sets up the team power display and then moves on to the member field, but nothing ever writes GameData.CurrentStamina into CurrentStaminaText. So the label never shows the real freshness. There is also a later method that ends by refreshing the header points through _HeaderController.DisplayPoint(). It runs after in-screen changes, probably including the stamina video reward, and it also leaves the freshness label stale.

I'll set CurrentStaminaText.text from GameData.Instance.CurrentStamina in both places. One spot is during initial display, next to the team power display. The other is right after DisplayPoint(), so a change made without leaving the main screen shows up at once. Training changes freshness on another screen, and the value is then picked up when the main screen is shown again. I could move the display into the header controller instead, but the text field already belongs to MainController, so a direct assignment is the smallest change. The test should check the value on boot, after training (18, or 19 when the result says freshness recovered by 1), and after the recovery video when the value is capped back at 20.